In the ball toss launch method, the launch direction is copied into a local variable with the bare name `a`. The method then uses that copy for the debug log, the flight-time estimates and the final velocity. The name says nothing, and it hides that all of these values come straight from the direction parameter. That makes the trajectory maths harder to follow and check. I'd like the method to read clearly and use the parameter directly, with no change to how the ball launches, how long it flies, or what the debug message prints.

Right now the launch method copies `a_Direction` into a local `Vector3 a` and never changes it. Because `Vector3` is a value type, the copy is identical to the parameter for the whole method. Every use of `a` reads the parameter's value under a worse name. The debug warning uses it. The upward-launch time, the absolute value of 2 times `a.y*m_LaunchVelocity` over `m_Gravity.y`, uses it. So do the downward-launch `upTime` and `downTime` estimates and the x and y parts of `m_Velocity`. Someone reading the formulas has to scroll up to learn what `a` is.

I could rename the local to something descriptive, but a second name for a value that already has a clear name only adds noise. Dropping the local and writing `a_Direction` everywhere is simpler. It also leaves no stale copy if someone later edits the parameter. The condition that picks between the upward and downward branches sits in lines I haven't examined here. If it also reads `a`, it needs the same substitution, or the method will stop compiling. Since nothing ever assigns to `a`, the substitution is purely textual. Outside that condition, the formulas stay exactly as they are, including the `m_Restitution` scaling, the `m_GroundY` offset and the 1.5 cap on forward z speed.

There are no behavioural edge cases, because the values are unchanged. That includes the risk of dividing by a zero `time`, which the rewrite neither introduces nor fixes. For testing, it's enough to confirm the project compiles and that launching with the same direction, start position and z limit gives the same `m_Velocity` and the same logged direction as before.